The byte buffer misbehaves at several edges. Growing a small buffer can hang forever because the growth step rounds down to nothing. Empty strings do not round-trip through the peek and poke calls. Poking byte or Int32 arrays longer than the declared maximum writes past the space reserved for them. Object arrays do not record their per-element maximum data length in their header. WriteString reserves space for the whole input even when a smaller maximum applies. I want all of these to behave correctly, so callers can rely on the buffer with small capacities, empty values and truncated data.

Expansion works in a loop: while RemainingCapacity is below the needed minimum, it grows Capacity by Capacity times _expansionPercentage / 100, cast to int. With a small capacity or a low percentage, that product truncates to zero, and with a capacity of zero it is always zero. The new capacity then equals the old one and the loop never ends. I will make every pass grow by at least one byte, so the loop always advances. I am keeping the percentage-based growth rather than rewriting it to jump straight to the required size, because this is the smallest change that guarantees the loop terminates.

For strings, the stored form is an Int32 length header followed by the UTF-16 bytes. PeekString always calls PeekRawBytes for length times sizeof(char), and PokeString always calls PokeRawBytes, even when the length is zero. A zero-byte raw peek or poke probably either throws or hands back something Encoding.Unicode.GetString cannot use, and that breaks the empty-string case. Rather than teaching the raw byte helpers about zero lengths, which other callers may depend on, I will short-circuit in both places. A zero header reads back as string.Empty, and a zero stored length writes only the header.

The byte-array and Int32-array pokes check bounds against CalculateArraySize for maxArrayLength and write that value into the header. But they then write valueArray.Length elements. If the caller passes more elements than the maximum, the extra data lands beyond the reserved region and overwrites whatever follows. I will clamp both the raw byte copy and the Int32 loop to the smaller of the two lengths, so the written data never exceeds what the header and the bounds check cover.

In the object-array poke, the code writes the array length and then advances offset past ArrayHeaderSize before the element loop. The max object data length is never stored, so a reader has no way to recover the element stride. Element offsets are probably computed from the array's start through a helper that already accounts for the header, so the manual advance likely shifts every element. I will write the max data length with _PokeObjectArrayMaxDataLength at the unadvanced offset and leave offset pointing at the array start. I still need to confirm that the loop body and the matching peek code compute element positions that way.

WriteString currently prepares space using value.Length and then hands maxLength to PokeString. When value is longer than maxLength, it reserves more space than is written. When it is shorter, PokeString may check or reserve against maxLength past the prepared region. I will compute the lesser of value.Length and maxLength once, use it for both the reservation and the PokeString call, and keep passing truncate through so that the overflow behaviour stays in PokeString.

Tests should cover these cases:
- Expanding from capacity zero, and from a capacity small enough that the percentage rounds to zero, terminates and yields enough room.
- An empty string writes and reads back as empty.
- Byte and Int32 arrays longer than their maximum leave the bytes after the reserved region untouched.
- An object array's header carries the max data length, and each element reads back from its expected position.
- WriteString with a long value and a short maximum advances the buffer only by the size of the truncated string.